Dropping an image file onto the editor view no longer works reliably after moving to Avalonia 11. The drop and drag-over handlers still read the dropped file list as a per-platform string collection: a List<string> on Windows and a string array elsewhere. Under Avalonia 11 that format is no longer how files arrive. Dropping a supported image should load it the same way on every platform. A file with an unsupported extension should be refused both when hovering over the view and when it is actually dropped.

Right now the drop handler and GetDropEffect each pull DataFormats.FileNames. They branch on App.PlatformStatus: on Windows the data is cast to List<string>, and elsewhere it is cast to string[] and GetValue(0) is called. GetDropEffect also stores the raw data in an unused `input` variable. Under Avalonia 11 the dropped files come through DataFormats.Files as storage items, so these casts no longer fit. The Windows branch can produce a null dereference, and the other branch a bad cast.

I'll replace both paths with e.Data.GetFiles(), take the first item, and call TryGetLocalPath() on it, adding the Avalonia.Platform.Storage import. The platform branch isn't needed any more. The contains-check in GetDropEffect switches to DataFormats.Files. Null needs careful handling: GetFiles can return null, the list can be empty, and a storage item may have no local path. The null-conditional chain covers all three and returns null. The drop handler already returns early on a null filename.

Path.GetExtension(null) returns null, so the ToLower call becomes null-conditional. Whether PermanentData.SupportedFileExtensionsaddPoint.Contains tolerates a null argument depends on its collection type, and I still need to check that. I also qualify the call as System.IO.Path, because Avalonia.Controls.Shapes is imported and its Path shape would clash with it.

The drop handler currently accepts any file, and it should reject unsupported ones. Calling GetDropEffect there and returning when it gives None reuses the same extension check the drag-over path uses. A test should check several cases. A dropped .JPG and a .jpg should both load. A .txt should be refused on hover and on drop. A drop with no files, or with an item that has no local path, should return quietly without throwing.